The wiring check flags an inverter's maximum DC power as exceeded even when the generator power connected to it reaches that limit exactly. For example, 18 modules of 400 W on an inverter rated at 7200 W maximum DC power produce an error. The automatic wiring and the tracker checks only object above the limit. The wiring check should agree with them, so that a valid design is not rejected.

The property that decides the DC power violation compares GeneratorleistungWr against MaxDCPower / 1000, which converts watts to kW. It uses >=, so reaching the limit exactly already counts as a violation. The comment beside it calls this a deliberate departure from the strict comparisons used for the other limits. That is the cause: a generator sized exactly at the inverter's maximum DC power is reported as exceeding it. The task says the automatic wiring and tracker checks only complain above the limit, so the wiring check disagrees with them. I make the comparison strict and drop the sentence in the comment that justifies the inclusive bound. I don't adjust the other checks, because their behaviour is the one we want, and the strict comparison also matches how the other limits are checked here.

The comparison is between doubles. In the test case the module count times the module power probably matches 7.2 exactly, but that is worth keeping in mind. The test builds a new project, sets the first used inverter's MaxDC_Power to 7200 and runs CheckVerschaltung with simple test point voltages. It asserts that no error containing RS_MaxLeistungWRUeberschritten is returned. Afterwards it restores the original value and resets ProjectController.PMC.